The hot-update flow misbehaves when things go wrong, and its progress numbers are wrong. The two size properties that the progress callback reads, total size to update and amount updated so far, report each other's values, so a progress bar is inverted. If the installation pack fails to download, the app still tries to install whatever path it expected. If a bundle keeps failing its MD5 check or its download, the updater gives up on it and reports the update as complete. A failed update should stop with an "Update failed, please check the network.." alert, and nothing should be installed that was not fetched.

In UpdateManager the CurrentUpdateSize getter returns m_UpdatedSize converted to megabytes, and UpdatedSize returns m_CurrentUpdateSize. The names and the backing fields are crossed. Anything that shows "x of y MB" gets the two values swapped. The fix is to point each getter at its own field. The existing test only counted progress callbacks in m_Progress, so it could never catch this.

DownLoadAPK waits on the WWW and writes the bytes only inside the success branch, under a try. After cleanup it calls InstallAPK(assetLocalPath) no matter what. When the server has no pack, or the write throws, it still tries to install a file that was never written. I'll track a local flag that becomes true only after File.WriteAllBytes succeeds, and install only when it is set. I prefer this to checking File.Exists, because a stale pack left by an earlier run could otherwise be installed.

In the bundle retry loop, a bundle that fails three times falls through to m_UpdatedResNumber++ and m_UpdatedSize += assetData.Size as if it had succeeded. The update then finishes and fires the completion delegate with a bundle missing. After the loop I'll check count >= 3 and reuse the existing alertView pattern: create an AlertPanel if none exists, show "Update failed, please check the network.." with a "Confirm" button that quits, dispose mCurWWW, and yield break. Stopping the coroutine means completion never fires.

The tests need to change to pin all of this down. For progress, I'll record (CurrentUpdateSize, UpdatedSize) pairs on each callback in place of the counter. In the scenario where B changes and D is new, the total is (B2.Text.Length + D.Text.Length) in megabytes. The first sample should be (size, 0) and the last (size, size). Exact float equality should hold, because the getter divides the int by 1048576 in float, as the test does.

The APK test becomes a theory over served and not served. I redirect Console.Out around the run because the test host's InstallAPK probably logs "InstallAPK " plus the path. That needs a look before I rely on the exact text. I restore the console before asserting. Then I check that the pack file exists with "pack" as its content and that the install line appears, both only when served.

The MD5 test likewise becomes a theory. Serving "broken" covers the MD5 failure. Deleting the server file covers the download failure, which probably comes back as an HTTP error. Both should end with exactly one alert carrying that text. Running a further 20 steps then shows that m_Complete stays false rather than just not yet being set. The existing checks still hold: three requests for B, nothing written to the cache for B, and D written correctly.